The test base class polls for asynchronous results with an ad hoc loop in Replies, and other tests copy that loop by hand. New tracking tests also need to wait on conditions. Provide one shared way to wait up to ten seconds for a condition, so tests stay consistent and readable.

Today Replies in the test base class spins at most 100 times, sleeping 100 ms each time, until the Sent Mail count reaches the expected number. A metadata test repeats the same 100×100 ms loop inline with its own condition, and it imports System.Threading only for that. The new tracking tests will need the same kind of wait. So I am pulling the loop into a protected static WaitFor(Func<bool>) on the base class. It checks the condition before each sleep and stops once the condition holds. It then returns the condition once more, so a caller can assert on the result if it wants to. Making it static keeps it usable from any lambda. It needs no instance state.

Replies keeps its ten-second bound and now calls WaitFor with a sent.Count >= count check. The metadata test switches to WaitFor with the inverted condition, entities, attributes and error all non-null, and drops its System.Threading import. Callers that ignore the return value behave as before: on timeout they fall through to their asserts, which then fail.